The tractor edit form reports success when it has not actually saved anything. If the vehicle update fails, the user still sees "L'unité a bien été modifié." and is sent back to the vehicle list. IRP filing has similar problems. Cancelling the file-name prompt still files the document. Numbering can reuse a name that is already taken. An unsaved change to the unit field can attach the document to a different vehicle. A database error leaves the file moved on disk with no record, yet success is shown. Every failure should stop the flow and leave data and files consistent. The sibling vehicle forms need the same behaviour on failed saves.

Today `UpdateVehicleForClient` catches its own exception, shows an error box and returns void. The save handler has no way to know it failed, so it goes straight on to the success message and opens `Frm_ClientsVehicles`. The simplest fix that keeps the existing error display is to make the method return bool: true after `ExecuteNonQuery`, false from the catch. The caller then returns early on false, and the form stays open with what was typed. Rethrowing is the other option, but the doc comment already promises the error is shown here and not rethrown. The other add and edit forms use the same void-and-swallow shape, so I'll give their insert and update methods the same bool treatment.

The file-name prompt uses `Interaction.InputBox`, which returns an empty string on Cancel. The code then builds a temp path and carries on with an empty name. I'll return as soon as the input is null or empty. That also treats an OK with a cleared box as a cancel, which seems right, since an empty file name is useless anyway.

`GetDocumentIncrement` counts rows in `permits_contract_documents` whose `contractDBDocName` starts with the base name. `AddDocumentToDatabase`, however, writes the name into `clients_vehicles.clientIRPDoc`, so the count is taken from the wrong table. Counting is also wrong in principle. A vehicle's `clientIRPDoc` is overwritten each time it files, so the number of surviving names can be lower than the highest suffix still in use, and the next name would collide. I'll query `clients_vehicles` for the maximum numeric suffix instead. That means taking the substring after the prefix's `CHAR_LENGTH`, casting it `AS UNSIGNED`, and using `COALESCE` to return 0 when nothing matches. A stored value like "3.pdf" should cast to its leading digits, 3. The prefix goes in as its own parameter so the length is computed by MySQL. On error the method still shows the message and yields 0, so the suffix becomes 1, same as now. The doc comments on `GetDocumentIncrement` and `FormatDBDocName` need rewording to say "highest N" rather than "number of rows".

`AddDocumentToDatabase` matches on `ClientVehicleUnit = unitTxtBx.Text` plus the client code. If the user has edited the unit box but not saved, the update hits another row or no row at all. Matching on the window's `id` (still with the client code) ties the document to the vehicle actually being edited. This method also swallows errors, so I'll make it return bool as well.

In `SaveTractorIRP`, a false from `AddDocumentToDatabase` should move the destination file back to its temp path and return. The loop then stops, and the success message is skipped. Files already filed earlier in the loop stay filed, which matches how the existing move exceptions already behave. If the move back itself throws, it probably lands in the method's existing exception handling. The summary comment needs updating, since it currently says database errors don't stop the loop.

Tests should pin down several cases. A failed update shows no success message and opens no list. Cancelling the name prompt places nothing in the temp folder. After a vehicle's document is overwritten, the next suffix is still above the highest stored one. An unsaved unit edit files against the row with this id. A forced database failure leaves the file in the temp folder and shows no success.